Sanitary placement code still recognises sinks and sink drainers by the old shape-type values (Possoir, Drainer). Related code now uses the sanitary subcategory instead. Placing objects next to a sink and finding a sink's drainer should match on sanitary subcategory, so these checks agree with the rest of the sanitary handling.

Right now the wall-distance logic treats the current room object as a sink only when curRoomObj.GetShapeType() is ShapeTypeCommon.Possoir. In that case it uses special spacing unless the new object's Thickness/Width ratio is over 3. The accessory loop keeps only accessories whose GetObjectSubcategory() equals ShapeTypeCommon.Drainer. Both checks use the shape-type enum. Nearby code such as the shower-cabin and mirror-wall checks is moving to SanitarySubCategoryTypes, and SanitaryCategoryResolver.GetSubCategory already maps a room object to that subcategory. So I'll test for SanitarySubCategoryTypes.Sink through the resolver and compare the accessory against SanitarySubCategoryTypes.SinkDrainer.

Going through the resolver handles objects without sanitary data, which it reports as Unknown, so they simply don't take the sink branch. The existing null check on sanitaryAccessory stays in place. The thickness-to-width rule is unchanged. I should probably look for any other Possoir or Drainer comparisons still left in the project. A test should show that a sink gets the special distance, that a slender item with a ratio over 3 does not, and that only sink drainers pass the accessory filter.